The static class that imports punch data left by automatic tasks or web services is named ImportarDadosExtermos, which is a typo for "Externos". The name is confusing to search for and read. Callers should use a correctly spelled class name, with import behaviour left unchanged.

The class LordaVex.ImportarDadosExtermos holds ImportarDadosExternos2, which imports punches dropped in a folder. Its name misspells "Externos" as "Extermos", even though the method inside already uses the correct spelling. The mismatch makes the class hard to find and odd to read. I am renaming the class to ImportarDadosExternos and leaving the method name, its signature and its body as they are. I considered adding a forwarding alias under the old name. I am not doing that, because it would keep the typo alive, and the callers I know of can simply be updated.

Every reference has to move with the rename. That includes the page load in pontopessoal, which calls ImportarDadosExternos2(true, intEsta_Opcao), and the LordaVex test that imports picagens.txt with option 21. Other callers may exist, such as web service or scheduled-task entry points, and a search for the old name should catch them. The compiler will also flag any I miss. The test stays as it is apart from the class name. It should keep asserting the Ponto insert for the valid line and the ErrosImportacaoExportacao entry for line 2. That confirms behaviour is unchanged after the rename.